The parameter-validation code for .NET module calls uses a local named `hasReturnValue2`, which says nothing about what it holds. The numeric suffix suggests a duplicate or leftover variable and makes the return-value-exclusion logic harder to follow. It should get a descriptive name with behaviour left exactly as it is.

In this validation block, for the call at index `i` in `mParent.SelectedModules.Calls`, the code reads `HasReturnValueAccessor` and `MemberTypeAccessor` through `TryGetValue`. It then sets `includeReturnValue` when the call has a return value or is a field. When that is true, it skips step parameter 0 while checking the text parameters, because that slot is the return value. The local that receives the return-value flag is called `hasReturnValue2`. The "2" suggests another `hasReturnValue` exists elsewhere in the method, but the name doesn't say that this one belongs to the current call. I'll rename it to `currentCallHasReturnValue` and update both places it is used, the `out` argument and the `includeReturnValue` expression.

I considered reusing the other variable or merging the two. I'm keeping them separate, because the earlier one probably describes a different call or state, and folding them together could change behaviour. The new name only has to avoid clashing with other locals, which the compiler will catch. Nothing else should change: the index bound, the accessor checks and the parameter loop stay the same. No new test is needed. Existing tests that check parameters with and without return values, and for fields, should still pass.